On medium difficulty the generated tile sprites are too wide. At 48 wide by 28 tall they are stretched compared with the hard and easy tiles, and they may not fit their grid cell the way the other difficulties' tiles do. Medium tiles should have the same proportions and fit as the others. The comment describing medium player sizes also needs correcting.

Tiles are sized per difficulty in g_pTileSize, with rows for hard, medium and easy. The comment says tiles should nearly fill a grid cell. Hard is 32x22 and easy is 56x40, both roughly 1.4 wide per unit of height. Medium is 48x28, about 1.7, so it is the odd one out and probably spills past its cell. I'll keep the height at 28 and bring the width down to 40. That gives medium the same aspect as the other two and sits neatly between them. I'm not touching heights or the other rows, because those already look consistent.

The player sprite comment lists the medium player as 75x45 units. I'm correcting that to 62.5x45 so it matches the medium cell the corrected tiles assume. The g_pPlayerSize values stay as they are. Any generated assets or reference outputs built from these tables will probably need regenerating, and that still needs a look. A test should check that each difficulty's tile width and height fit inside its grid cell, and that the aspect ratios stay close across the three difficulties.